When a request hits the HTTP client's own timeout and the caller passed a cancellation token that was never cancelled, the SDK rethrows as if the caller had cancelled. Callers get an unexpected cancellation exception instead of a response flagged as a timeout. On failed HTTP responses, the readable error text that translates the status code can also be replaced with an empty backend message. And the response object is not released on the error path. Only real caller cancellations should throw. Timeouts should come back as timeout results. Useful error text should survive, and responses should always be released.

Right now the cancellation catch sets the status error message to the "sdk.operationCancelledException" string. Then, whenever `cancellationToken.HasValue`, it rethrows. HttpClient reports its own timeout as a cancellation too, so a caller who passed a token gets an exception they never asked for, just because the server was slow. The only way to tell the two cases apart here is to ask the caller's token whether it was cancelled. If `cancellationToken.Value.IsCancellationRequested` is true, the caller cancelled and rethrowing is right. Otherwise it is a timeout, so I set `resp.StatusCode` to `RequestStatusCode.TimeoutException` and use the "sdk.timeoutException" string. I leave the no-token branch as it is. I would rather not invent behaviour for it in this change, though it probably hides the same timeout-versus-cancel confusion and is worth a look.

The second problem is how `responseMessage` is handled after the send. It is disposed explicitly only on the success path. The error path falls off the end of the method without disposing it. Any `taskCancellationToken?.ThrowIfCancellationRequested()` or deserialization exception also skips disposal. I could add `Dispose()` calls at each exit, but the exits include thrown exceptions, so a `using` block around everything after the stopwatch stops is the simpler fix. I keep the existing `responseMessage.Dispose()` before the early `return`. A second dispose from the `using` is harmless for HttpResponseMessage, and keeping it avoids reshuffling the success path. `using` also tolerates a null reference. I still need to check whether any earlier catch path can reach this point with `responseMessage` unset.

The third problem is in the non-success branch, where the code tries to lift a backend display message over the translated HTTP error. The current condition is true for any status other than 404 without checking anything. It then dereferences `resp.ApiResponse.Result.DisplayMessage`. A null `ApiResponse` or `Result` throws a NullReferenceException, which the blanket catch quietly swallows. Worse, a non-null `Result` with an empty `DisplayMessage` overwrites the message from `HttpErrorTranslator.GetErrorMsgForHttpCode` with null or blank text. Users then see no error text at all.

I am reshaping that condition into two parts. The first keeps the original intent that a 404 needs a non-empty body: status is not NotFound, or the body is not blank. The second always requires `resp.ApiResponse?.Result` to be non-null and `DisplayMessage` to be non-whitespace. This is equivalent to the old 404 clause, but the null and emptiness checks now apply to every status. The translated HTTP message is replaced only when there is something better to show. I keep the try/catch, because malformed JSON bodies on error responses are still expected and should not break the result.

Edge cases to keep in mind:
- A caller token cancelled during the wait for the response still rethrows.
- A cancellation raised after the response arrives still escapes through `ThrowIfCancellationRequested`, but now the response is disposed.
- A 404 with an empty body keeps the translated message.
- A 500 whose JSON has a `Result` but no display message also keeps the translated message.

Tests should pin down several things. First, an HttpClient timeout with an uncancelled token gives `TimeoutException` status and the timeout string, with no exception. Second, cancelling the supplied token still throws. Third, a non-404 error body that lacks a result, or has an empty display message, leaves the translated status text in place. Fourth, a non-empty display message on such a response replaces it. A fake message handler that tracks disposal would confirm the response is released on both the success and the error path.